The timing blocks in SyncConnector and SyncIPMI store the stopwatch reading in a throwaway local before logging it. The same single-use-variable pattern shows up elsewhere in the codebase. Tidy these spots so the code reads more directly, without changing what gets logged.

In the finally blocks of SyncConnector and SyncIPMI, the code stops the stopwatch and copies watch.ElapsedMilliseconds into a local elapsedMs. It uses that local exactly once, in the MyLog.writeLog call at the Timer level under the "IPMIConnector" tag. The local adds nothing, so I'll read the stopwatch directly inside the message. Because watch.Stop() still runs first, the value logged is the same one. The message text stays "SyncConnector elapsed [" / "SyncIPMI elapsed [" followed by the milliseconds and "]".

This is a pure readability pass, and I'm applying the same idea elsewhere: a StreamReader local, a version string, a DNS host entry, and command result locals that are only returned. I'm not wrapping the timing in a helper. Two call sites don't justify a new abstraction, and it would change the shape of the finally blocks. No behaviour change is expected. A test, if any, would only need to confirm that the Timer log line keeps the same format.